The local helper in PromptWindow that builds the scope options uses a lowercase name. That breaks the project's C# naming convention, which expects PascalCase for methods, local functions included. The helper should be renamed to match, as part of a wider naming cleanup, with no change in behaviour.

In PromptWindow, the method that builds the scope list starts with an "Any connection" option. It then uses a local function called add, which adds an option only if no existing one has the same destination according to RuleDestination.Same. It is called for the bare IP, for the host name when there is one, and for the registrable domain when RuleDestination.DomainOf returns one. The lowercase name is the only problem, since local functions follow the same PascalCase rule as methods. This is part of a broader pass that also renames unclear locals elsewhere, such as si to types and port2 to rulePort.

I'll rename the declaration and all three call sites to Add together. The name is scoped to the enclosing method, so nothing outside it can refer to it. I should check that Add doesn't shadow or collide with any member of Window or PromptWindow used inside that method. No test is needed beyond the existing build, because behaviour doesn't change.